The combat rules are moving to a new damage model, and the player combat tests still pin the old one. Today they expect defence to take off a flat tenth or so, with no critical hits, no elemental or abnormal effects from monster blows, and a guard that parries and then blocks within one hold. In the new model, defence and critical stats are on a larger scale. Defence takes off a share of each blow, and a critical blow does 30% more. Monsters such as Duskwing add fire and an explosion. A parry happens only when the guard is first raised, and it knocks the attacker back, while a guard already held just blocks. The tests should describe this behaviour so regressions in it are caught.

The damage test currently asserts exact figures against Brute (10003): 36 for Attack1, 54 for Attack3 and 54 in a super combo. Those come from the blade's 40 attack times the action rate, less a tenth for defence. The stat test expects DefensePower to be the plain sum 18 through 22. The item-grade test expects critical values of 5, 6 and 6. The DefenseUp buff expects 120 and 100. All of these assume the old small-number defence and critical scale. Under the new model, defence is 50 times larger and reduces damage by a proportion: Brute's 1300 takes 13% off and Ironhide's 3300 takes a third. The blade's critical stat of 500 means a 5% chance, and a critical blow deals 30% more.

Because criticals are random, I can't assert a single figure for a blow any more. I'll capture whether the hit was critical through the monster's OnEventDamageGauge by casting the affect to Affect_Damage. I'll pass both the normal and the critical expectation into the theory: 34/45, 52/67, 52/67 in a super combo, and 26/34 against Ironhide (10103). The figures look floored, so the Ironhide row is useful because it exercises a non-round fraction. I'll rename the test so it states the new rule. The rage expectations of 5 and 10 stay as they were.

Of its blows, the death test against Duskwing only checks that more than one lands and that every blow hurts. The new model gives its blows fire and an explosion abnormal. With the player's 5000 defence, a 174 blow halves to 87, and 87 fire less a tenth brings the total to about 165. A critical blow without fire reaches only 113, so the fire cannot be faked by a lucky critical. I'll assert that some recorded damage reaches 165. I'll also collect abnormal types through OnEventSetAbnormalHPGauge and require Explosion among them.

The guard test currently holds Guard for 90 frames and expects Parry_Attack followed by Defense.Defense0. In the new model a parry only happens as the guard starts, and it knocks the attacker into Base Layer.Hit.Hit2. A guard already up simply blocks. I'll turn the test into a theory over whether the guard is held for 20 frames before the monster appears. The watch window shrinks to 30 frames so it covers one blow, and I'll assert the single expected state. I'll record via the monster's damage-gauge event whether it was in Hit2, expecting a push only for the fresh guard. The player must still take no damage while guarding, and then get hurt once open.

The boss weak-point test moves from Blade 30002 to Tachi 30502. The new numbers probably change how the blade's blows land on Gravemaw's part, and I still need to check that the Tachi's picked attack holds, hits and breaks the weak point as the test expects. The buff rows scale to 6000 during and 5000 after.

Other tests shift with this. The Sprite's blows now poison, so a hit-count test has to count only Damage-type affects, not the poison ticks. The inventory comparison should show a 6.24% critical for the steel blade at grade 2. The achievement test drives the skill level to 351 instead of 10. The tests should pin the exact normal and critical amounts, the defence share at two defence values, the fire-laden minimum, the explosion, and the parry-versus-block split with knockback.